Several local variable names in the data-series code do not match what they hold, which makes the bounds and interpolation logic hard to follow and easy to break. The display-minimum getter calls a value "collapsed" when it actually widens the range. The interpolation code calls its two neighbouring samples "min" and "max" although they are simply the last and first samples and can hold either value. The names should say what the variables are, with behaviour left exactly as it is.

In the minimum getter, when the channel has display bounds, the code takes a seventh of the display range. If the data's own span is narrower than that, it pads the span evenly on both sides and clamps the lower edge at DisplayMinimum. That result is a widened minimum, not a collapsed one, so I'll call it expandedMin. In that block the getter also copies this.ChannelInformation into a local, info, but uses it only for HasDisplayBounds and reads m_channelInfo for everything else. I'll read m_channelInfo throughout so the block draws from a single source. This assumes the ChannelInformation property just returns m_channelInfo, which is probably true but I still need to confirm it.

In the interpolation branch, "min" and "max" are read from indices last and first. Nothing orders their values, so the names suggest a sort that never happens. Calling them lastValue/firstValue and lastTime/firstTime makes it obvious that increment is the fraction from the last sample toward the first, and the formula is unchanged. I'm not touching the arithmetic, including the case where both samples share a time. Related files are getting the same kind of renames. A test should check that interpolated values between two samples come out the same as before, and that the padded minimum is still clamped to DisplayMinimum.